The drawer that recolours a drawn pipeline no longer matches the current visualisation core API. Its call that switches SiS isolation off and its clearing of the result-value label layer both refer to names that have changed. A recolour should still cover the whole model and drop the old result-value labels, and the file should build cleanly again.

Before recolouring, the drawer switches isolation mode off so the colouring covers the whole model. It does this with `_plePipeline.SiS.SetSisState(isolationMode: false)`. After switching off the user-selected labels, it clears `LayerLabels[LayerType.DisplayResultValues]` so the label data is dropped too. The SiS state setter probably takes `hideOuter` now, and the label layer for result values is probably `LayerType.ElementInformation`. So both references need to follow the core.

I keep the named argument rather than passing a bare `false`, because the name shows what is being turned off. I still need to confirm that `hideOuter: false` means the same as the old `isolationMode: false`, meaning the outer casing is shown, and not the reverse. I also need to check that `ElementInformation` is the layer that actually holds result-value labels, since the comment still calls it the result-value layer. The `devDept = global::devDept` alias appears unused, so I drop it. A test should recolour a SiS pipeline and assert that the outer parts are visible and that the result-value label layer is empty afterwards.